When a firm, client, scrip or product filter contains an apostrophe, such as a client name like O'Neil, the report query built from it is malformed and fails or returns wrong rows. Filters with apostrophes should work and match the literal value typed.

Right now the four filter strings, tcFirmFilter, tcClientfilter, tcScripfilter and tcProductfilter, are pasted straight into the query text. For the firm filter, Firmdivsin is built by wrapping the value with StringLookup fragments after a Replace that probably turns a separator into a quoted-list boundary. A single quote inside a value ends the literal early, so the statement breaks. The fix is to double every single quote in each filter, which is how the database reads a literal apostrophe.

This has to happen once, at the top, before the empty checks and the separator Replace. If it ran afterwards it would probably also double the quotes that the lookup fragments add themselves. I use ?. so the escaping step does not throw on null; whether the later Trim calls can get null still needs a look. Tests should cover one value with an apostrophe, several values where one has an apostrophe, and empty filters, which must behave as before.